When a ParametricMotorPositionCurve gets a new SuperUnitsCalculator, changes made inside that new calculator stop reaching the curve's listeners. This happens whether the calculator is assigned directly or comes from DataContract deserialization. A loaded curve therefore does not react to edits in its calculator. Changes inside whatever calculator the curve holds should always be forwarded, including after load.

Today the constructor of ParametricMotorPositionCurve hooks SuperUnitsCalculator_PropertyChanged onto the initial MotorSuperUnits instance. The SuperUnitsCalculator setter only checks equality, stores the value and raises its own PropertyChanged. Replacing the calculator leaves the handler on the old object, so the curve stays subscribed to something it no longer uses and is deaf to the new one. DataContract deserialization skips constructors, so a deserialized curve has no subscription at all.

I'll move the subscription into the setter. It unsubscribes from the old calculator and subscribes to the new one, with null checks on both sides. A deserialized instance is then wired when the serializer sets the member, provided it goes through the property and not the backing field; [DataMember] sits on the property, so it should. I considered an OnDeserialized hook, but that would fix only the deserialization path and still leak on ordinary reassignment. The constructor's own subscription to the field initializer can stay. Its comment needs updating.

Other classes have the same pattern, ExplicitOutputRange and SeparationCurvePointBase.Input, and get the same treatment. Tests should cover three cases. A replaced calculator forwards its changes. The old one no longer does. A round-tripped curve forwards changes.